Saved routing matrices need to record which cost type they were built with, but a CostType has no number form to write and no way to be rebuilt from one on reading. Writing and reading matrices should round-trip the cost type, and an unrecognised stored value should fail loudly.

CostType already carries a HeaderFlag, and FromFlags turns a char array of flags back into an array of cost types. What it lacks is a plain numeric form for a matrix file. I want explicit conversions both ways: CostType to int gives the HeaderFlag, and int to CostType casts the number to a char and passes it through FromFlags, taking the first match. Reusing HeaderFlag and FromFlags keeps the saved number the same as the existing header flag, rather than adding a second numbering to keep in step.

The conversions are explicit, so no silent int mixing creeps in. If FromFlags returns nothing for a value, I throw InvalidDataException with the value in the message, since that means a corrupt or unknown matrix. A value too large for a char is truncated by the cast, which I accept. The matrix writer and reader still need updating to use these conversions. Tests should pin the round trip for every cost type and the exception for an unknown number.